The method that reads the m1card mode setting and returns the card parameters uses meaningless local names such as numArray1, numArray2, num1 and num2. A reader cannot tell which value is key A, key B, the block number or the sector number without tracing the tuple positions. I want these locals to have descriptive names so the method explains itself. The returned values and the method's behaviour for every mode must stay exactly as they are.

The method reads "mode" from the "m1card" section through CustomSettingUtils. If the value is empty, it returns a failure tuple with the message "m1card-mode未配置". Otherwise it builds two six-byte arrays, both filled with byte.MaxValue, plus two ints that start at 1 and 0. When mode equals "1000" it reassigns both arrays, again to all byte.MaxValue, and sets the ints to 2 and 0. It then returns a seven-item tuple: success, empty message, the two arrays, the two ints and the mode. The tuple positions are the only clue to what each value means, and the local names add nothing.

I will rename the locals to keyA, keyB, blockNo and secNo. The fixed order of the tuple's third through sixth items suggests that mapping. Callers probably read these items in that order too, and that still needs a look. I am keeping the Tuple return type. Switching to a named type or a record would be clearer, but it would touch every caller. Here I only want the method body to read clearly with no change to its contract.

This is only a rename. The initial values, the "1000" branch, the empty-mode early return and the order of values in the tuple all stay as they are. The two arrays inside the "1000" branch look the same as the defaults, but I am not changing that here. A test should check that an empty mode gives the failure tuple. It should check that "1000" yields 2 and 0 in the int slots and any other mode yields 1 and 0, with six-byte arrays in both key slots.